Three problems need fixing. If saving the page as an image fails because no page is loaded, the browser control should not stay hidden, undocked and without scroll bars. Choosing the video view for a right-clicked video when the plugin file is missing should do nothing and not fail. The FPS bench should not fail when it updates its title, as it does under the Windows debugger. Each needs a regression test.

GetBmp hides brows, undocks it and turns off its scroll bars so that it can resize to the body's scroll rectangle. When there is no document, the body access throws. Nothing then puts the control back, so the user is left with a hidden browser. I want the restoring to run whatever happens, probably in a finally block. The exception itself should still reach the caller. The test calls GetBmp on a fresh TestProgram and expects a NullReferenceException. It then checks that Visible is true, Dock is unchanged and ScrollBarsEnabled is true again. For the video view, the test sets the private video field the way the page menu does and calls 再生モードToolStripMenuItem_Click by reflection. It passes if the call returns without throwing. The handler's plugin-file handling still needs a look.

The FPS bench's loop sets this.Text from its own thread. Windows Forms only rejects that when CheckForIllegalCrossThreadCalls is on. So the bench test turns the flag on and switches it back off in its finally, where bench.Close() already runs. With the flag set to true, the test would fail while the title is set directly from the bench thread. The title update has to marshal to the UI thread with Invoke. If the form closes while the loop is still running, Invoke will throw an InvalidOperationException, and that case needs to be ignored quietly.